The shared project fixture ties the withdrawn approval TG 11 Beta to two projects at once: initial on 41 and control on 40. This makes results for project 41 depend on a withdrawn approval whose main role is on project 40, so expectations elsewhere are harder to read. Beta should stay only a withdrawn control approval for project 40, and project 41 should have only TG 13 Delta.

ProjectTestData.SeedAsync builds approvals from a tuple table of Id, Name, Initial, Control and Status. Right now Beta is (11, "Beta", 41, 40, 2): withdrawn, initial project 41, control project 40. So the "all" query on project 41 returns Beta next to Delta, and the theory in ProjectTests expects "TG 11 Beta,TG 13 Delta" for project 41 with "all". I am setting Beta's Initial to null. I don't want to drop Beta or make it valid, because the project 40 rows expect Beta in "control" and "all". It is also the only withdrawn approval, and the fixture probably needs one. Moving the initial link to another project would just create the same cross-project overlap again, so clearing it is the smallest change that keeps project 40's data as it is.

The header comment lists each approval's roles, so it has to change with the data: Beta becomes "control 40, withdrawn". In the test, the row for project 41 with "all" becomes "TG 13 Delta". The rows for project 40 and for 42 (still empty) stay the same. Other tests that use this fixture for project 41 or Per Sør's projects probably assumed Beta was there, and I still need to check them. The test should pin down that project 41 lists only Delta, and that project 40 still lists Beta under control and all.